Across the dialog event handlers, the field holding the layer order captured when a dialog opens is named `os`. That name says nothing about its purpose and reads like an operating-system reference. Maintainers want it renamed to a descriptive name everywhere it is used. Behaviour must stay exactly the same: every dialog still restores the same layer order on OK.

Today this QR code display dialog reads `selectedComponent.LayerOrder` into `os` in its constructor. It edits a clone of `partDataCDC`, so Cancel discards changes. In the OK handler it writes `os` back to `LayerOrder` after recomputing Width and Height from ptStart and ptEnd. Other dialogs do the same: calendar, meter, key button, bit button, line chart, and others. Some of them fill the field from `GetLayerForGroup` when the component is a `GroupComponent`. The alarm log dialog also passes it to `SetFrontLayerForOptionTab`. The cryptic name makes each of these harder to follow. I am renaming it to `layerOrderFrontBack` rather than adding a property alias, because an alias would leave two names for one value.

The field is probably declared in a shared base handler class. If so, the declaration has to change together with every subclass, or the build breaks. I'll search the whole project for `os` used as this field, including comments such as the line chart one, so no reference is missed. Nothing about values or ordering changes. The existing OK-path behaviour, where LayerOrder is restored unchanged for both single parts and groups, is what a test should pin down.